The ally classes, `AllyDefinition` and its manager `AllyManager`, use a brace layout that doesn't match the style we want for this part of the codebase. Every class, method, property, getter, `if` and loop puts its opening brace on a separate line. That makes these short files longer than they need to be and inconsistent with the formatting we're standardising on. Please bring both files into the wanted brace style. Behaviour must stay exactly the same: ally lookup, spawning, prefab loading and caching should all work as before, and no public names should change.

`AllyDefinition` is a serializable data class. It holds an ally's name, armour name, HD name and prefab locations. It lazily loads `_prefab` and `_hdPrefab` through `Resources.Load`, and it reads speed, health, power and power level from `Facades<ArmourFacade>.Instance.GetArmour(allyArmourName)`. `spawn` goes through `PrefabSpawner.Spawn` and calls `init()` on an `Actor` if one is present. `InstantiateHDPrefab` picks between the spawner and `GameObject.Instantiate` based on a flag. Every block in the file opens with a brace on its own line. That includes one-line methods and the single-getter `IsSpawned` property, so roughly a third of the file is lone braces.

The need is purely one of form. The logic is fine, but the layout doesn't match the brace style the ally code should follow. I'll move each opening brace onto the line that introduces the block: the class header, each method signature, the property and its `get`, each `if`, and the `while` in `prepopulatePrefab`. I'll keep the tab indentation as it is. I'll also leave closing braces, blank lines and member order alone, so that a reader comparing old and new sees nothing but brace movement.

I could run a general formatter over the file. It might also touch whitespace inside expressions, reorder usings or rewrap the long `InstantiateHDPrefab` signature, and I don't want this change to carry anything that could hide a real edit. I'm also not converting indentation here, since the brace layout is what's wrong in these files. Other files in the same cleanup get their own whitespace treatment; the achievement classes, for example, move from tabs to spaces but keep braces on their own lines. I'll treat each file's target style as given rather than forcing one rule everywhere.

The edge cases are about not changing meaning while moving braces. `prepopulatePrefab` is an iterator: the `yield return` inside the `while (routine.MoveNext())` loop has to stay inside that loop, nested under the `_prefab != null` check. Each early `return null` after a failed `getPrefab()` or `getHDPrefab()` must keep its guard, and the `actor != null` check in `spawn` must still wrap `actor.init()`. The static `isArmourAllyArmour` still depends on `AllyManager.Instance` being non-null before calling `getAllyFromArmourName`. None of that logic is touched, but a misplaced brace in any of these spots would compile and quietly change behaviour, so I'll check each block boundary.

`AllyManager` gets the same treatment. That covers `Awake`, `GetAlly` with its fallback to `allies[0]`, `getAllAllies`, `getAllAllyNames`, `getAllyFromArmourName` returning null on a miss, the reverse-index loop in `deleteAlly`, `Spawn` with its `PlayerController.Instance` null check, `getAllyInstance` and `clearPrefabs`. Other files change alongside as part of the broader cleanup, and they need the same care to stay whitespace-only.

A test should show that behaviour is unchanged. `GetAlly` with an unknown name should still return the first ally. `getAllyFromArmourName` should still return null for an unknown armour, which makes `isArmourAllyArmour` false. `deleteAlly` should still remove every entry with a matching name. `getPrefab` should cache after the first load, and `clearPrefabs` should reset that cache. Beyond that, the project needs to compile cleanly, and a whitespace-insensitive comparison of each file should show no token differences.